The score-parsing code in GUIScores is hard to read. It passes separators as the first character of one-letter strings, like "\n"[0] and " "[0], and the expression for the second score is wrapped in redundant parentheses. Please tidy this parsing so it is clear and idiomatic C#, with exactly the same behaviour for the downloaded high-score text.

Right now the coroutine takes hs_get.text and splits it on "\n"[0]. It then splits individual lines on " "[0] to get the rank, the player name span and the trailing score. Indexing a one-character string yields the same char that a char literal gives, so '\n' and ' ' call the same Split(params char[]) overload. The results are identical. The secondscore expression also wraps lines[9].Split(...) in extra parentheses, and linecount has parentheses around lines.Length, and neither set is needed. So this is purely a readability cleanup, with no behaviour change.

I am keeping everything else as it is: the lines.Length > 9 guard, the linecount - 1 indexing for lastscore, the loop bound of lines.Length - 1, and the Substring arithmetic for playerlist. Any edge cases, such as a response with no trailing newline or very few lines, behave exactly as before, and I am not touching them here. A quick check would feed a sample multi-line score string through the parsing and confirm that lastscore, secondscore, numberlist, playerlist and scorelist match the current output.